TUPanel leaks GDI resources. setColor creates a new SolidBrush on every call and never releases the old one. The Graphics from the paint event also stays held after painting finishes. Long-running or frequently repainted panels pile up handles. Release these resources promptly.

Right now OnPaint stores e.Graphics in m_g so the draw methods that wmPaint calls can use it. After wmPaint returns, m_g keeps pointing at a Graphics that the paint event owns and disposes. Anything that touches m_g later would be working with a disposed object. The fix is to clear m_g to null as soon as m_tug.wmPaint() returns. Callers outside paint then probably hit a null instead of a dead Graphics. I still need to check whether any draw path uses m_g outside OnPaint. The Graphics itself isn't mine to dispose, because the event owns it.

setColor replaces m_sb with a new SolidBrush on every call and drops the old one, so brushes pile up until the finalizer collects them. Disposing the previous brush before creating the new one fixes this. The null check covers the first call. The risk is code that still holds the old brush, so I should confirm nothing else keeps a reference to m_sb. A test should call setColor many times and check that the GDI handle count stays flat. It should also check that m_g is null after a paint.